On the Admin screen, the seventeen insert buttons beside the room lists do nothing. Someone who types a room name and presses the button next to a department/category list, or next to the shared-rooms list, gets no new room and no change in that list. Pressing a button should save the typed name as a room of that button's list, refresh that list so the room appears, and clear the text box. The cross-plan lock checkbox should also show the site's current setting when the page opens.

The Admin page already loads rooms into ListBox1 through ListBox16, one per department and category, with ListBox17 holding the shared rooms. Nothing handles a click on IndsatFalles or on Indsat1 to Indsat16, so typing into TexttoListbox has no effect. I want one handler for all seventeen buttons rather than seventeen copies. Nummer already pulls the digits from a control's name, and SqlPar already adds @Lnogle with the site key, so the handler can stay short.

The index maps to Afd and Bet as the lists are loaded: four categories per department, so Afd is (n−1)\4+1 and Bet is (n−1) Mod 4+1. IndsatFalles has no digits. Nummer returns "" for it, and Val of that gives 0, so I map 0 to Afd 0, Bet 0 and to ListBox17. After the INSERT, I rebind that single list from the same Rum query, ordered by Rum, with DisplayMember Rum and ValueMember Id1. That way the list matches what the database now holds, instead of having an item pushed into a bound list. An empty or whitespace-only entry exits early, and the name is trimmed before it is saved.

In the page load, I also call UdfyldAdgang and set LockCrossPlans from ParameterGrouddata.LockCrossPlans while LoadPage is True. This probably stops its change handler from saving during load, but that handler still needs a look. A test should confirm that Indsat5 inserts a room with Afd 2, Bet 1 and refreshes ListBox5, that IndsatFalles uses 0/0 and refreshes ListBox17, and that blank text inserts nothing.